In the F_Crt score grid, an undo or redo puts the old value back in the cell, but the class data is not updated. The row's automatic score and the class average also stay stale. Undo and redo should update everything that leaving an edited cell does, so the saved data and the screen agree.

Today FpSpread_LeaveCell is what writes a cell's value into the class data. It is followed by SetJidoTokuten for the row and SetClassAverage. An undo or redo from the spread only changes the cell text. It raises CustomUndoRedo with the row, column and value, and nothing in the form handles that event. So the restored value never reaches the data, and the derived numbers go stale. F_TokutenMini1 and F_HyoteiHen have the same gap and get the same fix.

I'll handle CustomUndoRedo on both FpSpread1 and FpSpread2. Each handler builds a LeaveCellEventArgs whose old and new position are both the changed cell and passes it to FpSpread_LeaveCell. That reuses the one write-back path instead of copying it. Passing Nothing as the view is fine only if LeaveCell never reads it, which I still need to check. A test should undo an edit and then confirm that the stored value, the row's score and the class average all show the old value again. Redo should bring the new value back the same way.